In several assigned-unit TestComplete paths, working-folder files are closed only when the common tasks report a Ko state. The cleanup should happen when the common tasks report the None state instead, and consistently across all these units, so open files are released in the right case.

Right now, when CommonTasks returns something other than Ok, this unit checks for EnuReadyState.Ko. Only in that case does it call CloseAllFilesInJalralorFolders on the working and source paths. If that close does not come back Ok, its state is returned in place of the original one. The state that should drive this cleanup is None, so I am changing the test to compare against EnuReadyState.None. The same one-word change goes into each sibling unit that has this block. In one of them the inner check compared against Ok inside a "<> Ok" branch, so it could never run. Moving all of them to None also fixes that.

After this, a Ko result returns as it is, with no file cleanup. I have to accept that on purpose. The comment above the check still says "Only a NOK state", so it needs rewording. A test should pin down three cases. None triggers the close. A failed close returns the close state. Ko and the other non-Ok states return unchanged without closing.